Saving an anesthesia location through the compare-and-update path loses changes. A new location name is not written, and toggling only Hidden is dropped entirely. Edits made this way silently vanish, so both should be fixed and covered by a database test.

The compare-and-update in AnesthLocationCrud builds its SET clause from fields that differ. It never compares LocationName. It also returns as soon as the clause is still empty after Notes, and that check comes before the Hidden comparison, so a change to Hidden alone is never written. The fix in the crud class is to add the LocationName comparison and drop that early return. The middle-tier Update in AnesthLocations also uses Meth.GetLong on a void method and assigns the result to LocationNum, so it should call GetVoid instead.

To test this I need to call Update(updated, old). It is a non-public static method, so the tests cannot reach it directly. Opening the assembly's internals to the test project would be a wider change than this needs, so I'll add a small reflection helper to the test database class instead. The helper takes the crud class name, finds the type "TalroLio.Crud." + name in typeof(T).Assembly, and asks for the exact (T, T) signature so it does not pick up the single-argument Update. If the lookup fails, the helper probably throws a null reference, which still fails the test loudly. The test should pin down two cases: a rename on its own persists, and a follow-up change where only Hidden differs is saved.